When running under Mono, choosing Save or Save As loses whatever the user is still typing in the focused field. The value never reaches the bound data, so the saved file holds the old value. Saving should include the in-progress edit on Mono exactly as it already does on .NET, so no typed data is silently dropped.

Both Save handlers call Me.Validate() before SaveProject or SaveProjectAs. The comment explains why: bindings push their value to the source on validation, so validating the focused control commits a half-typed value. That works on .NET. Under Mono, Validate evidently does nothing here, so the binding never writes and the file gets the stale value. I want one helper that both handlers call. It keeps Validate, so .NET behaviour doesn't change, and then writes the focused control's bindings explicitly.

The focused control may sit inside a UserControl or some other nested container. Me.ActiveControl alone could therefore land on a container rather than the text box. I walk down through ContainerControl.ActiveControl until there is no deeper active control, then call WriteValue on each Binding of that control. If nothing has focus, I skip the write. On .NET the second write is probably redundant but harmless, because it writes the same value again. A test should type into a bound field, save without leaving the field, and check that the value appears in the file. It should also check a field nested inside a container control.